With the shop open, the goods' icon frames draw from a shared copy of their atlas. If an item's detail popup is opened over the shop (for example from the warehouse) and then closed, the goods' frames lose that copy. The popup's icon never used the copy, yet closing it destroys the copy for every icon. Closing an icon's effects should only free the shared atlas copy when no other icon still draws from it, so frames still on screen keep their atlas.

Right now every UIEquipIconBase shares one static oldAtlas. ShowBigBK either reuses it for icon_background or creates it by copying the atlas and giving the copy its own material. closeEffect restores cacheAtlas on the background. Then it destroys oldAtlas and nulls it whenever it is non-null, without checking whether this icon was using it. UIItemBasePop's PlayCloseTween calls iconBase.closeEffect(). So a detail popup whose icon draws from the real atlas still wipes the copy out from under the shop's goods frames. That is the bug.

I'll add a static oldAtlasUsers counter. In ShowBigBK I increment it only when icon_background wasn't already on oldAtlas, so calling it twice on one icon doesn't double-count. When a fresh copy is made, I set the count to 1. I don't increment there, because a copy dropped at a scene load leaves the count stale, and the old users aren't users of the new copy. In closeEffect I first check whether this icon is actually on the copy. I restore cacheAtlas either way. I decrement only for such an icon, and destroy and null the copy when the count reaches zero. This also keeps a second closeEffect call harmless: the popup's close runs on both paths, and after the first call the icon is no longer on the copy. Reference-counting by "is my background on the copy" seems better than giving each icon its own copy, because that would multiply materials.

The doc comments on oldAtlas and closeEffect need updating, and so does the comment in UIItemBasePop. The test should open the shop and confirm the goods frame is on a copy. Then it should show and close a warehouse item popup over the shop, and check that the frame still reads "copy".